The end-of-game test in the Level4Part7 tests only puts the player next to the exit door and presses Up, so it never shows that the door stays shut while Boss4 is still alive. Nothing stops a regression that lets the player leave the final stage, and reach the ending cutscene, without beating the boss. The test should first go through the god's dialogue until Boss4 appears. It should then check that pressing Up at the door does nothing and the stage stays Level4Part7.TXT. Only after the boss is in its defeated state should Up lead to the ending.

Right now the foot test and the ending test both start with Play("Level4Part7.TXT"). The foot test then holds Right until level.Player.Talker is set. It taps F, up to 40 times, until a Boss4 shows up in level.enemies, then waits up to 600 frames for it. The ending test does none of that. It waits 30 frames, moves the player to 54*64, 93*64, walks right to 56*64 and holds Up. Then it waits for CutsceneScreen2. Since the boss is never met, the test can't tell "the door opened because the boss was beaten" apart from "the door is always open".

I want the ending test to set up the boss the same way the foot test does. Copying that dialogue loop into a second test would leave two versions to drift apart. So I'll move it into one private helper that returns the Boss4 directly, instead of the foot test's lambda that looks the boss up again each time. The foot test then holds a plain Boss4 reference. Its calls to boss().BossState become boss.BossState, and the behaviour stays the same. The comment in the ending test also changes: the door now appears at that spot, it isn't simply "beside" it.

In the ending test, after meeting the boss and walking to the door spot, I'll assert that Hold(60, null, Keys.Up) returns false and that level.StageName is still "Level4Part7.TXT". Then I set boss.BossState to Boss4.State.SkullShooting. That is the state Boss4's code passes through when it is beaten, so the test doesn't have to fight the whole battle. After two frames, Hold(60, null, Keys.Up) should return true, and the existing CutsceneScreen2 paging runs on. One thing still needs a look: whether Hold really returns true when the screen changes, and false when it only runs out its frames with a null condition. The assertions depend on that. I'm inferring it from the way the other tests use the return value.

There are edge cases. Teleporting the player while the boss is active may meet the boss or its foot on the way. The walk right is capped at 120 frames, so a blocked path shows up as a failed door check, not a hang. The two frames after forcing SkullShooting are a guess at how long the game needs to react to the state. If the exit takes longer to become usable, the 60-frame Up hold gives it extra time. The test pins down two things: the exit door does nothing until the boss reaches its defeated state, and once it does, the door leads to the ending cutscene.